The Elvavel map generator has two problems. Enemy spawning never produces the configured maximum: with limits of 3 to 5, a map gets 3 or 4 goblins and never 5. On the very first map, placing the entrance teleport reads the main actor's position before any main actor exists, so starting a fresh game fails. Spawning should cover the full configured range, and the first cave should generate cleanly.

SpawnEnemies picks its count with UnityEngine.Random.Range(minToSpawn, maxToSpawn). The int overload excludes its upper bound, and the comment even says so, so maxToSpawn can never come up. Nothing suggests the designer meant an exclusive maximum, so I will pass maxToSpawn + 1. This keeps minToSpawn as it is and makes both limits inclusive. The loop still advances i only when a spawn succeeds, and it can still spin forever if no free cell lies beyond enemySafeSpawn. I am not touching that here.

The entrance teleport sets teleport_spawnPosition from Framework.MainActor.transform.position. This runs inside PopulateMapGeometry, before SpawnActors, so on the first map MainActor is probably null and the access throws. I will guard on null and fall back to entrancePosition, so the entrance simply keeps its own tile. On later maps the actor carried over from the previous map is still used. A seeded scene test should check that the first map comes up as a cave with no engine errors, and that the goblin count falls in the configured range with the top value included.